On this simple view, the Gain and Bandwidth turn knobs have no images set in the designer. They look different from the project's other small knobs, and the form designer cannot show them properly. Both knobs should use the standard small-knob artwork so the view looks consistent.

In this designer file, turnKnob_Gain is configured with StepCount 60 and turnKnob_Bandwidth with StepCount 40, plus TabIndex and TabStop. Neither has TurnKnobBackGroundImage or TurnKnobImage assigned. They therefore fall back to whatever the knob control draws by default, probably nothing or a generic look. The project already ships Knob_Small and Knob_Small_BG in Tiger.app.Properties.Resources, so the fix is to assign those in InitializeComponent, in the same place as the other properties.

I could instead set the images in the view's constructor or give the control a default. Setting them here matches how designer-managed properties are normally stored and leaves other knob users untouched. Step counts, tab order and layout stay as they are. I still need to check that both resource names exist in the Resources designer. A quick check is to open the form and confirm that both knobs render with the small-knob art and that turning them still steps correctly.